When the receiver reports fewer satellites in use than it did in an earlier epoch, the satellite list keeps marking the dropped satellites as in use. After a GSA naming eight PRNs and then one naming only six, all eight still show as used. The in-use flags should follow the latest GSA exactly, so the satellite view and counts stay correct.

The parser appears to set InUse on a satellite when its PRN is in a GSA sentence. It probably never clears the flag on satellites that a later GSA leaves out, so the flags only ever grow. The likely fix is to clear InUse on every satellite of the talker before the new GSA list is applied, or to rebuild the used set from that sentence alone. I need to check how the satellite list is keyed, and whether GSV rebuilding the list keeps or drops the old InUse state. Clearing only within the same constellation matters for GN output with several GSA sentences per epoch. The GP-only case here does not test that.

The test I am adding gives the form a fresh ParseNMEAClass through reflection. It then feeds two epochs, each made of a GGA, a GSA, and three GSV messages. All nine satellites are in view, so the last GSV carries a single satellite. The first epoch uses eight PRNs and the second uses six. The test then asserts that exactly six satellites in GetSatelliteList have InUse set.